Restoring a profile by email and password is tested twice. One test in the web suite fills the fake server's saves and restore codes by hand, so it never checks that registering on a device actually links that device's saves to the email. Another test in the small-joins suite does run the full flow, but it sets up the shared server hashing itself and has to undo it afterwards. I want one restore test, in the web suite, that saves, registers and restores end to end, with the small-joins suite no longer covering restore by email.

Today `ProfileRestoresByEmailAndPassword` in the web tests writes straight into `WebServer.saves` and `WebServer.restoreCodes`, with a key it builds itself from the email and the password. It then runs the restore. That only shows the restore path can read what the test wrote. It does not show that `RegisterPanelController` leaves the server in that state. `RegisteredProfileRestoresByEmailAndPassword` in `SmallJoinTests` covers the real chain: save from the device, register with "Me@Pilot.example" and "secret1", restore with the lower-case email, and check that 250 gold comes back. Because it needs `WebServer.restoreHash`, it sets that value itself, and the `Dispose` in `SmallJoinTests` clears it to null.

I'll make the web test the single end-to-end version and delete the small-joins copy. The other path would be keeping both and tidying the small-joins setup, but that leaves the web test still checking hand-made data. Restore belongs with the other web flows anyway. `Fresh()` will set `WebServer.restoreHash = GlobalSecurity.StringEnc` next to the other fake-server wiring. Every web test then starts with the game and the fake server agreeing, and `SmallJoinTests` no longer needs to reset that value in `Dispose`. I also drop "restore by email" from the small-joins header comment.

The rewritten test seeds the profile with callsign "Back1" and 40 gold. It sends `SaveTransactionData` and waits with `Until` for exactly one `SaveTransactionData.php` call, so registration doesn't race the save. Then it registers and asserts "Profile registered succesfully!". Before restoring, it zeroes the gold and changes the cloud callsign to "Other", so a passing restore must have pulled the saved values back rather than finding them still in place. The restore should still use a differently-cased email than the one registered. The test needs to check the returned gold and probably the callsign as well.